The scripted input for the host can only press keys for a single frame: each line presses its keys for one frame and releases them on the next. Scripts have no way to keep a key held down across many frames, so continuous movement or charge-style input cannot be tested. I want a script line that holds a set of keys down for a given number of frames, written as "hold N keys".

Right now each input line is split into words. "look" prints the screen and "wait N" runs frames. Any other line treats every word as a KeyCode name, calls Input.PressKey for each one, reports "unknown key:" for names it cannot parse, and then calls RunFrames(2): one frame with the keys down and one frame in which they are released. A key is therefore never down for more than one frame. Input.PressKey probably only marks the key for the next frame, so to hold it I re-press the keys before every frame. I will pull the key-parsing loop out into a Press helper that takes a start index. The hold branch can then skip "hold" and the count, while the normal branch starts at index 0.

The hold branch loops N times, calling Press and then Engine.Frame. It checks Engine.quitRequested on each pass so a quit partway through stops the loop. After the loop, RunFrames(1) gives the release frame, which matches the release frame of the normal branch. The branch only matches when there are more than two words, so a bare "hold 3" with no keys falls through to the normal branch, which reports "hold" as an unknown key, while Enum.TryParse accepts "3" as a numeric KeyCode value. int.Parse throws on a count that is not a number. I should check whether "wait" handles that the same way. A test should check that a key held for N frames reads as down on each of those frames and as up on the frame after, that unknown keys are still reported on every pass, and that a quit during the hold ends the loop.